The velocity conversion helpers write the feet-to-meters factor 0.3048 as a bare literal in four places: converting to and from feet per second and feet per minute. The conversion factor should be defined once, so these cases cannot drift from the rest of the unit-conversion code or from each other. Every converted result must stay exactly as it is today.

Two switch blocks over `VelocityUnitTypes` handle feet. One converts meters per second into the target unit. It divides by 0.3048 for `FeetPerSecond`, and for `FeetPerMinute` it multiplies by 60 and then divides by 0.3048. The other block converts back to meters per second. It multiplies by 0.3048 for `FeetPerSecond`, and for `FeetPerMinute` it computes value / 60 * 0.3048. The number carries no name, so a reader cannot tell it is the same factor the length conversions use. A typo in one of the four copies would also go unnoticed. I plan to use the named `FEET_TO_METERS_MULTIPLIER` constant rather than add a second local constant, which would bring back the duplication in another form. I still need to confirm that this constant exists in the class and is exactly 0.3048.

The arithmetic and the order of operations stay the same. The FeetPerMinute case still evaluates left to right. The explanatory comments that quote 0.3048 can stay, because they describe the value and not the code. The meter-based and kilometer-based cases don't touch this factor. Tests should check that 1 ft/s converts to 0.3048 m/s and 60 ft/min converts to 0.3048 m/s. They should also check that 1 m/s converts to about 3.2808 ft/s, and that a round trip through each feet unit returns the original value within floating-point tolerance.